In the HOSP/ANO linkage, a patient's admission number can have two ANO-HOSP rows for the same patient that differ only in other fields, plus a row for a different patient. When that happens, the conflict between the two patients is silently lost. No A002 or C001 is raised, and the stay looks linked. The conflict must be reported, and a stay left without linkage must count as erroneous. The CR_NAS_1 message should show the admission number, not the sex. Linkage failures should keep the original exception.

Before checking for conflicts, the deduplication step handles groups of rows that share both sID and sNumANO. It groups `MoteurPublic.LstAHCurr` by that pair and keeps groups with more than one row. The problem is that it projects each group down to just `x.First().sID`. The loop then calls `FindAll(e => e.sID == curr)`, so it gathers every row with that admission number, whatever its sNumANO. It removes them all and puts back a copy of one row.

So when ADM6 has ANONYME6A twice and ANONYME6B once, the ANONYME6B row goes away with the duplicates. The later check never sees two patients on one admission number, and the stay is treated as cleanly linked. The comment above the query already says the intent is only to collapse rows that differ in other fields. The code just doesn't do that.

One fix would be to group only by sID and decide per group. That would merge the dedup and the conflict check, and the conflict check is a separate step I want to leave alone. The smaller fix is to select the whole first row, `x.First()`, so the loop has both keys. The list then becomes a `List<ANO_HOSP>`, and `FindAll` filters on `e.sID == curr.sID && e.sNumANO == curr.sNumANO`. Now only the identical-key group is replaced by the copy taken before the removal. Rows of the same sID with another sNumANO stay in the list for the check below. A side benefit: if one sID had two duplicated sNumANO groups, the old loop would handle that sID twice over the whole set. Now each group is handled on its own.

While I'm here, I'll fix three smaller things in the same file. In both places that build the CR_NAS_1 error, the value passed is `AHtmp.Sexe`, which means nothing for a missing administrative stay number. It should be `AHtmp.sID`. Both `catch` blocks rethrow with `e.InnerException` as the inner exception. When the original has no inner exception, that is null, so the type and stack trace of the real failure are lost. Passing `e` fixes it, and the CSV and report writers get the same correction.

Where a sequence has no HOSP-PMSI, the code logs C002 on the RPS stay in `ColListErrRPS`. But it doesn't set `SejCur.ErreurRPS`, so the stay probably isn't treated as erroneous downstream, even though an error was recorded against it. I'll set the flag right after adding the error. `SejCur` comes from a `Find` on the stay number, and the existing code already uses it without a null check. Whether that is guaranteed non-null still needs a look, but my change adds no new risk there.

The chaining test should add a SEJ6 stay with HOSP-PMSI ADM6 and three ANO-HOSP rows. Two are ANONYME6A rows that differ only in hospitalisation date, and one is ANONYME6B. The A-error list should gain two A002 entries, and SEJ6 should get "C001,C002". The earlier cases (SEJ1 clean, SEJ2 and SEJ3 with C001,C002, SEJ4 and SEJ5 with C002) must stay unchanged, which shows the plain duplicate collapse still works. A check on the CR_NAS_1 value and on the preserved inner exception would also be useful, if the harness makes them easy to trigger.